Two things in the I/O and scanner code misbehave and the tests do not catch either. On a digital output module, writing one bit and then another loses the first bit, because each write rebuilds the whole output image from a stale cached state. Separately, the pattern recipes that Ablation builds put the scan lines in the wrong places: the hatch pitch comes out scaled, a line is repeated, the reverse pass starts outside the region, and a line that steps along X is centred using the wrong size. Both should be fixed and covered by tests.

The `DO` module keeps a cached `Status` array. Today only `Get_Ouput` fills it. `Set_Output(bit, check)` builds the full output image from `Status` with one bit changed and sends it through `MC_IO_WRITE`, but it never stores that bit back. So if I set bit 19 and then bit 20, the second write sends the cached value for bit 19, which is still off, and bit 19 drops. `Set_Output_Bit` writes a single bit through `MC_IO_WRITE_BIT` and also leaves `Status` unchanged. That does not break the bit it writes, but any later whole-image write will then undo it.

I could have `Set_Output(bit, check)` call `Get_Ouput` before every write. That costs an extra bus read on each write, and a failed read would need its own handling. The simpler fix is to set `Status[bit] = check` once the write returns `MC_OK`, in both write methods. The cache then holds what the module was told, and a failed write still throws without changing it. The class summary and the `Set_Output` summary say that writes do not update `Status`, so both need rewording. Writes made through other paths, such as the IO manager, still bypass this cache. That leaves `Get_Ouput` as the way to resync before a run of writes, which is how the test starts.

For the test, I create a fresh `DO` on board 0, `OutputAxis.Slave5`, 32 bits. I call `Get_Ouput`, set bit 19, set bit 20, and then check through `IO_manager` that `Reserved_093` and `Reserved_094` are both on. I am taking those two to be bits 19 and 20 of that slave, which I should confirm against the mapping. The `finally` block must switch both outputs off so that later tests start clean, as it already does for `Reserved_01F`.

The scanner fixes live in `Scanner_Recipe`'s pattern constructor, and the test only pins down the resulting positions. With a 100 by 100 area, a 0.5 by 0.5 region, a hatch of 0.125 and a dense pitch of 0.0625 over two dense lines in `TOP_TO_BOTTOM_ZIGZAG`, the line starts (the even-indexed points) should have Y values 0, 6, 12, 25, 37, 50. That is two dense lines, then the hatch pitch, with no repeated line and no scaling of the hatch by the work area. The mirrored reverse case should give 50, 43, 37, 25, 12, 0, so its bound stays inside the region. A `LEFT_TO_RIGHT` recipe on a 100 by 200 area must start at (0, 50) and (0, -50), which is centred by the work area's Y size. The truncation from halves like 43.75 and 37.5 down to shorts is part of what these numbers fix in place.

Other fixes ship alongside these: the in-conveyor belt direction, and a tolerance-based in-position check on ablation stage 2. I am not touching those here, and they have their own tests.